After a file is loaded or the Excel import runs, products lose their tax codes once the Продукти tab is opened for the first time. The taxes should stay on the products, so they are shown and written back out correctly.

Today the products' taxes live in the Tag of each row's ProductTax cell. The grid's handle is made only when its tab is first shown. Under Mono, the products grid rebinds its table at that moment and builds its rows anew. Any Tags set by a loaded file or the Excel import before then are dropped. The other tests hid this because they create every control's handle first. The fix is to make the handle in the window's constructor, before any fill. I prefer that to re-setting Tags after the handle appears, because it removes the ordering problem at its source.

This test covers the import path. After the import, it reads gridProducts.Handle as if the tab were now shown. It then checks that the first product still carries exactly one tax, with code 100211. The load-file test elsewhere gets a matching variant that leaves tabProducts without a handle until after the load.